The design code no longer builds after the shared RFID and 2D-code enumerations were renamed to a new naming convention. Examples are the inlet type I_CODE_SLIX2, input formats BINARY and HEX, data types Paste and Variable, and symbol types RmQr and QrCode_Model1. Every reference in the designer needs to use the current member names, so the project compiles again and behaves exactly as it did before the rename.

In this file, two checks still use the old enum member names. The first decides whether the tag is HF with an ICODE_SLIX2 inlet. The second decides whether the input format is binary. That is read from Basic.MyData.InputFormat when the band is HF, and from the UHFSettings InputFormat when the band is UHF. Any other band returns false. The enums now expose EnumInletType.I_CODE_SLIX2 and EnumInputFormat.BINARY, so these references no longer resolve. I only need to point them at the new members. The null guards, the band branching and the `is UHFSettings` check all stay as they are, so the logic does not change.

I could add aliases to the enums to keep the old names working. That would leave two spellings in use, though, and the rename is being applied across the codebase anyway. The same renames also go into the RFID shape view (HEX, BINARY), the RFID data panel (Paste, Variable) and the 2D-code panel (RmQr, QrCode_Model1). Other callers probably need the same update, so I still have to search for every old member name. Any switch over these enums also has to be caught. A test should confirm that an HF SLIX2 tag and a binary input on both the HF and UHF paths still return true, and that other bands still return false.